The templet loading code works, but its API reads badly. The duplicate-name check has a name that suggests it returns a method, not a yes/no answer. The call that registers a local variable is misspelled. Errors are reported under different names depending on where they come from. I'd like clear, consistent names across the loaders, executors and tokens, with no change in what the code does.

The local-variable loader reads the `name` attribute and reports a loader error if it is empty. Otherwise it asks `TempletRef.MethodFromVariableName(sName)` whether the name is already taken. It then checks the `type` attribute with `TempletDataConverter.IsValidVariableType`. After that it builds a `TempletVariable` and hands it to `AddLocalVarible`. The logic is fine, but the names mislead. `MethodFromVariableName` is a boolean check. `AddLocalVarible` has a typo. Errors go through `AddError` on the context but through `ReportError` from tokens. I want one error-reporting name, `appendError`, used everywhere. I want the checks named as existence tests: `IsIdentifierExist` for names and `IsStatementExist` for statement numbers. Registration becomes `AddVariable`. I'm renaming outright rather than adding aliases, so the old confusing names don't linger beside the new ones.

This is a cross-cutting rename. The input and output parameter loaders, the file loader, the statement loader, the executors and the variable token all need the same treatment. In the executors `Statement.ContextRef` also becomes `Statement.Context`. Behaviour must stay identical. Tests should show that an empty name, a duplicate name and an invalid type each still produce the same loader error with the same resource strings and arguments. A valid local variable should still end up registered on the templet.